The app's C# code cannot yet use the new screens and assets being brought in: the main, restaurant, dishes, settings, news, about, fixed-menu, search and barrier layouts, the new icons (distance toggle, search, clear search, smoking, Wi-Fi, coloured paper backgrounds, compass), the widgets inside those layouts, a second popup menu and several new strings. Anything that refers to them through the resource class fails to compile. Every one of these resources should be reachable by name from code, so the activities can inflate the layouts, find their views and load the icons and strings.

The resource class maps each resource name to an integer constant, grouped into nested classes: Drawable, Id, Layout, Menu and String. Every nested class has a static constructor that calls Android.Runtime.ResourceIdManager.UpdateIdValues(). Right now Drawable ends at zelenaFajfka with value 0x7f020024. Layout ends at Zavory, 0x7f03000b. Menu holds only popup_menu. The Id class lists entries such as textView_web at 2131230853. String includes zavory, zdrojDatzFTPSoborDOC and zdrojStalyJidelniListek. None of the names the new activity code needs exist, so references like Resource.Layout.MainLayout or Resource.Id.buttonObnov do not resolve.

The fix is to add a constant for each new resource in the matching nested class. I keep the existing numbering scheme instead of inventing another. Drawables continue from 0x7f020025 to 0x7f020030 for the twelve new images. The nine new layouts take 0x7f03000c to 0x7f030014. The new menu, popUp, follows popup_menu at 2131165185. Where the file already writes the hex value as a comment, as in Drawable and Layout, I add the same comment so the decimal and hex stay easy to check against each other.

For Id and String the numbers are less obviously sequential, so I need to be careful. I plan to give the new view ids 2131230862 through 2131230892, and the new strings 2130968590 through 2130968593. Before I commit to those ranges I need to check every existing constant in both classes. A clash would give two names the same id, and FindViewById or GetString would quietly return the wrong thing. The strings shown stop at 2130968585, which leaves 2130968586 to 2130968589 unaccounted for. Those values are probably taken by entries elsewhere in the class, so I have to confirm that, not assume it. The same goes for the Id range above 2131230853. UpdateIdValues can correct values at runtime, but only uniqueness within each type matters, so checking for duplicates is the important step.

Names also need care. They must match exactly what the layout XML, the drawable files, the menu file and strings.xml declare, and exactly what the C# code references. Some names use unusual casing or spelling, such as Vzdalenostoff, Cervapaperr2, Yellowpaber and editText1. I copy them as they are, because correcting a spelling here without also changing the resource files and the callers would break the link between them. The purpose of some names, like restauraceObsahujeNactenaDataAnoNE, is unclear from the name alone. I keep them as declared anyway.

Other files change alongside this one. The layout XML has to declare every new view id, the drawables and the menu have to exist in the resource folders, and strings.xml needs nazevAplikace, zdrojStahovanychDoc, jmenoSouboruZdrojovaDataStalaJidla and prvniZapnuti. The activities that use these resources need to be written or updated to match. I will look through all of them to confirm that each constant I add has a real resource behind it, and that no reference in the code is left without a constant.

For verification, the project should build with no unresolved Resource members. At runtime, each new layout should inflate through SetContentView. FindViewById for each new id, such as buttonVyhledej, listViewProJidla and editText1, should return a non-null view of the expected type. The new drawables and the popUp menu should load without Resources.NotFoundException. A simple reflection check that no two constants in the same nested class share a value would catch collisions in the Id and String ranges.